The performance shop's paint code needs to work with the current shapes of the customization and currency data. Paint palettes and item prices are now lists rather than arrays, and the checks for a free price, an affordable price and a purchase are static currency helpers rather than extension methods on the price collection. The paint logic still uses arrays, Length and the old extension calls. It should use the new API while behaving exactly as before: finding a paint per zone, prohibiting items, setting lock status, and buying paints with the confirm flow.

The paint logic in this shop class touches the currency and customization data in four places. TryGetVehicleActorPaintForPaintZone reads customizationModule.SortedPaintPalettes into an array and walks it looking for the paint whose MainPaintZone matches. IsItemProhibited takes VehicleItemPrice.Length and indexes each GCU3Currency. The lock-status code calls IsFree() on the price as an extension. The purchase path calls Prices.CanBuy() before the confirm dialog, then Prices.TryBuyItem(walletData.Currencies, out currencyUsed). None of these fit the data as it is now, where palettes and prices are lists and the price checks are static helpers.

The narrowest fix is to change each call site and leave the logic alone. The palette local becomes a List<VehicleActorPaint>. The foreach loop doesn't care about the collection type, so the zone match is unchanged. In IsItemProhibited the loop bound goes from Length to Count. Indexing a list with [i] reads the same as with an array, so the iteration stays the same. IsFree becomes GCU3Currency.IsFree(prices), and CanBuy becomes GCU3CurrencyHelper.CanBuy(prices). I could add local extension shims so the old call forms keep compiling, but that would leave two ways of saying the same thing. Calling the static helpers directly keeps this class consistent with the rest of the project.

The one place where order matters is TryBuyItem. The static form takes the wallet currencies first, then the prices, then the out list of currencies used. I have to pass walletData.Currencies and vehiclePaintItemDataElement.Prices in that order. A swap might still compile if both are currency lists, but it would charge or check against the wrong collection. I'm also keeping CanBuy ahead of the confirm dialog, as its comment explains, so a player is never asked to confirm a purchase they can't afford.

Other callers of these members in the shop probably need the same changes, so I'll search for Length on VehicleItemPrice and for the old extension calls. A test should cover four things. A paint zone with a matching palette entry returns that paint, and one without a match returns false. A free price gives the Equip status. An unaffordable paint returns false before the dialog. A successful purchase deducts from the wallet, not from the price list.